Adding an IPv6 route does nothing useful today: instead of creating a route for the given destination, adapter and gateway with its metric, it sends an unrelated interface-metric command. The adapter lookup used for route and leak-protection work can also pick a disconnected adapter. IPv6 routes should be added as requested, and the adapter chosen should be one that is actually up, so routing and leak protection hit the right interface.

Right now AddIPv6Route passes the text "InterfaceMetric {adapter} {metric}" to ExecuteCommand. That never mentions route.NetworkDestination or route.Gateway, so no route is created. DeleteIPv6Route, by contrast, already builds "delete route {destination} {adapter}". I'll make the add side mirror it: "add route {destination} {adapter} {gateway} metric={metric}". That way a route added through this helper can be removed by the matching delete. I'm keeping ExecuteCommand as the entry point rather than switching to the CMDModel route-executable path the IPv4 helpers use, because the IPv6 delete already goes through ExecuteCommand. If Gateway is empty, the command probably just carries an extra space; that still needs a look.

GetAdapterIndex takes the first Wireless80211 or Ethernet adapter regardless of state, so a disabled NIC can win. I'll also require OperationalStatus.Up. If no adapter is up, adapter is null and the method throws, as it already does when no adapter matches. I'm making the method internal so the leak-protection code can use the real adapter index instead of a hard-coded 13. Tests should delete a route, add a fresh one, read back its destination and metric, then restore the original.